The Ebx attribute declarations on our SDK classes (AnimationStateflow types like this one, DecaySignal, SignalTag, SignalBlendArrayControllerAsset and others) are cluttered with explicit (ushort) and (byte) casts on plain numeric arguments. I want these declarations easier to read and diff, with the type codes, alignments, sizes, offsets and other metadata values kept exactly as they are.

Today every EbxClassMetaAttribute and EbxFieldMetaAttribute spells out casts such as (ushort)48, (byte)8 and (ushort)0 even though each argument is a small integer constant. C# converts an int constant implicitly to ushort or byte when the value fits. All the values here fit: the largest is 16691, under the ushort limit, and the byte arguments are 4 and 8. So the casts are probably noise, assuming the constructors take ushort and byte in those positions. I still need to check that no overload of either attribute takes int in the same places, because then dropping a cast could bind a different constructor. The offset arguments keep their u suffix, and (System.Type)null keeps its cast. A bare null would likely be less clear about which parameter type is meant and might fail to resolve if there are overloads.

The same edit applies across every generated Ebx class, not only this file. A test should read the attributes back by reflection on a few properties, such as PlaylistModeOption and RandomValueAssetOverride, and check that each type code, offset, alignment and size is unchanged.